This datasource question view model no longer builds against the current model and wizard libraries. The selection-type values it compares against now have different names. The name DatasourceQuestion is probably ambiguous here, because more than one imported namespace may offer a type with that name. The view model should compile again and keep behaving as before. Single-select questions should still restore and reset their selected index. Multi-select questions should still take their comma-separated stored value or the question's own indices, and drive the check-all box. Until this is fixed, nothing that depends on this project can ship.

The view model branches on Question.QuestionModel.SelectionType in several places. It sets IsMultipleSelect. It rebuilds SelectedIndices: from the comma-separated valueToUse when the question is multi-select and no key field changed, or from Question.SelectedIndices after a key change. When there are results, it either handles the single-select reset or calls SetChkAllBox. After CheckAndSetDefaultValue(true), it sets ResetSelectionValue from SelectedIndex for single-select questions. Every one of these comparisons uses SelectionType.MultiSelect or SelectionType.SingleSelect, and those members no longer exist under those names.

The neighbouring code already uses the new enum vocabulary. The sibling data-field view model compares against SelectionType.Multiple and SelectionType.Single. Other files move to Popup, Version2014, Numeric/Currency/DateType, Preview and Content. So the fix here is a direct rename: MultiSelect becomes Multiple and SingleSelect becomes Single. I won't add a translation layer or keep the old names around as aliases. That would hide the rename and leave this file out of step with the rest of the codebase.

The type name probably clashes between the model namespace and the QAWizard namespace, because the generation code now spells out many types with using aliases. I'll add an alias so DatasourceQuestion resolves to Cybevex.QAWizard.DatasourceQuestion. That keeps the existing unqualified references pointing at the wizard type. I could fully qualify each use instead, but the alias touches less code and matches the pattern already used elsewhere. I still need to check that this is the type the file actually meant to use.

The branch structure must stay exactly as it is. Only the enum members change, while the keyFieldChanged checks and the results.Count > 0 guards stay untouched. Selection types other than Single and Multiple still match neither branch, as before. Tests should cover four cases. A multi-select question with a stored value like "1,3" gets those indices when no key field changed. After a key change it takes Question.SelectedIndices instead. Check-all is set only when there are results. A single-select question resets to SelectedIndex after a key change.